Several component lookups in the item code are stored in variables called `component` or `gameObject`. The stat hook for the bracelet is one example. These names give no hint of what the variable holds. Rename them so the code is easier to read, and keep the behaviour exactly as it is.

In the stat hook, `sender.GetComponent<BraceletBehaviourServer>()` is stored in a local named `component`. The code checks that it is non-null, then adds `StoredHitAmount * stack * 0.10f` to `args.critDamageMultAdd`. The name `component` says nothing about what the variable is. A reader has to look back at the `GetComponent` call to find out. I'm renaming it to `braceletBehaviour` and updating its two uses in the multiplier line. I also considered dropping the local and calling `GetComponent` inline, but that would look up the component twice and hide the null check, so a clearly named local is the better choice. The comments stay accurate as they are.

The equipment display lookup has the same problem. There `component` becomes `characterModel`, and the shadowing-prone `gameObject` becomes `displayInstance`. This is purely a rename, so the condition, the formula and the order of iteration must not change. A test, or at least a compile plus a quick check, should confirm that the crit damage bonus still equals stored hits times stacks times 0.10. It should also confirm that bodies without the behaviour still get no bonus.